The image-processor tests repeat the same block for catching a message box in more than one login test. Each copy installs a callback for the Mono message box, reads its text through reflection and closes it. The rooftop location's GUID is also written out as a literal in at least two test files. When either of these details changes, every copy has to be found and edited, and the copies can drift apart. I want message capture done one way across these tests and the rooftop location defined in one shared place. The tests should check exactly what they check now.

Right now both login tests declare a local `message` string and call `Workspace.WhenOpen("MessageBoxForm", ...)` with the same body. That body reads the private `msgbox_text` field through reflection, stores the result and closes the box. The first test registers the callback after filling in the email and a wrong password. It then clicks `login` and asserts the text right away, so it relies on the click showing the box before the assertion runs. The second test registers before it builds the form, because the "Error loading locations" box appears during `Show`. It then waits with `Workspace.WaitFor(() => message != null)`. The only real difference between the two is when registration happens, so the registration itself can move into one static helper in this test class.

The helper cannot just return a string. The text is filled in later, when the callback fires, so a returned value would always be null. Returning a `Func<string>` over the captured local lets each test register at the point it needs and read the text afterwards. That covers both the immediate assert and the polling in `WaitFor`. An instance field would also work, but it keeps state outside the test method. A closure keeps each registration separate. The remark about Mono storing the text in that field moves into the helper together with the reflection, and the helper gets a short doc comment explaining that it closes the next box and that the result holds the text once the box has shown.

The rooftop GUID `b7c9355e-d0f3-4384-bfbc-a6cafe8fc9a1` appears as a literal in `RealTimeCompletesThePhotoOfALocationWithoutTemplates` here. The print-agent tests keep their own private `Rooftop` field with the same value. I'll expose it once as `ApiStandIn.Rooftop`, next to the `SignIn` it is passed to. Then I'll remove the private field from the print tests and point both call sites at the shared one. `ApiStandIn` has to gain that member, so I still need to check that the new member is declared public and static.

Nothing the tests assert should change. The login test still expects exactly "Login failed:Invalid email or password" and a signed-out config. The expired-token test still expects the "Error loading locations: " prefix, with the login box enabled and the location box disabled. If a test starts seeing a null message, the likely cause is that the helper is registered too late relative to the action that opens the box. So I'll keep each helper call exactly where the old `WhenOpen` call stood.